Several controls in the HUD take their sizes from constants that belong to unrelated features. The settings slider's name label and speed readout, the floor on the popup area's height, and the minimum panel height all reuse tile, store-preview and detail-panel dimensions. This means retuning a tile or the store preview would quietly resize a slider label or change how small a popup panel may get. Each of these spots should keep its current size but stop depending on those unrelated constants, so features can be tuned on their own.

Right now the slider row builder sets the name label's minimum width to TileHeight and the readout's to StorePreviewWidth. The popup area computes screenBottom as the larger of top + DetailWidth and bottom − 8. The panel sizing floors maxHeight at Math.Max(TileHeight, area.Size.Y − 24) next to a plain 120f width floor. None of these values has anything to do with tiles, the store preview or the detail panel. They were probably picked only because the numbers happened to fit. The trouble is the hidden coupling: anyone who changes one of those constants for its real purpose also moves these layouts without knowing it.

I'll replace each borrowed constant with a plain number: 80 for the label width and the height floor, 64 for the readout, and 160 for the area's minimum height. These are meant to be the values the constants probably hold now, so nothing on screen should change. I still need to confirm each one against the constant's definition. I could have made a new named constant for each spot, but each spot uses its value just once and most have a comment next to them. A literal reads like the existing 120f and 24 beside it. The comments that name DetailWidth and TileHeight have to be reworded to give the numbers instead. The same clean-up is happening in the other HUD partials, for JournalCardWidth, StoreWellHeight, TabsWidth and others. I'll keep the values consistent there as well.

The floors are what matter for edge cases. top + 160 still keeps the area's height above zero when the drawer sits high. The 80 floor still leaves a panel usable on a tiny window, even if it spills past the area. A check should confirm that the slider row, the popup area and the panel sizes come out the same as before at several window sizes. It should also confirm that changing TileHeight or StorePreviewWidth no longer affects them.